The Super Mania bet flow in the agent app still uses old member names that the shared DTO library no longer matches. These are the bet type SuperManiaWorkForce, the slip destinations Impressora, CompartilharImagem and CompartilharLink, and the printer model Generica. Keno, Sena Sorte and Lotinha are being aligned on one naming scheme at the same time. Super Mania needs to use the same bet type code, slip destination values and "no printer" model as the rest. It should then compile against the updated DTOs and send, confirm, check references and route slips the same way the other games do.

Today this Super Mania class refers to enum members by names that differ from the shared vocabulary. It passes BelroVan.Pcl.Dto.TipoAposta.ENTipo.SuperManiaWorkForce in three places: the confirmation call in SolicitarConfirmacaox, the TipoApostaId on the request, and the ReferenciaExiste duplicate check. It compares DestinoSlip against ENDestinoSlip.Impressora before testing the printer. DirecionarSlip branches on Impressora, CompartilharImagem and CompartilharLink. When the slip is not printed, it sets ModeloImpressora to ENModelo.Generica.

The other game classes are moving to a single set of names. Bet types become two-letter codes: KE, SS and LT, so SM here. Slip destinations become Impressao, CompartilhamentoImagem and CompartilhamentoLink. The no-printer model becomes ENModelo.Nenhuma. Each game had drifted to its own spelling. Keno used ImpressoraBluetooth and ImagemWhatsApp, Sena Sorte used Normal and Imagem, and the no-printer value was Nenhum, ImpacEpson, SemImpressora or Generica depending on the game. Once the DTO enums are aligned, the old names probably stop compiling. So I update Super Mania to the same members rather than keep aliases for the old names.

I am only renaming references; I am not restructuring. The printer test with GPrinter.Criar("").TesteConexaoz() and the training-mode toast stay as they are. So do the flow that copies cfgconf.DestinoSlip into the request, and the link text that lists each draw's time and UrlConsulta. Putting the type code in a shared helper is tempting, but the other games inline it, so I stay consistent.

One point needs care: Generica and Nenhuma may not mean the same thing. Generica suggests a generic printer, while the other games all send Nenhuma for the non-printing path. This branch runs only when the destination is not Impressao, so "no printer" matches intent. The server side should still be checked to confirm it does not treat these values differently. The same goes for SM: bets already saved under the old type value need a look, in case ReferenciaExiste or later lookups compare numeric values instead of names. If the underlying integer values stayed the same, nothing changes on the wire. I should confirm that in the DTO enum definitions.

DirecionarSlip still reads only Detalhes[0].DestinoSlip. If that value matches none of the three branches, no branch in this method handles it. That stays as it is. The rename just has to keep each branch mapped: print to Imprimir, image to CompartilharImagem, link to Aposta.CompartilharLinkx.

For tests, I want a Super Mania request built with destination Impressao to run the printer check and take its model from GPrinter.LoadModelo. Any other destination should yield ModeloImpressora Nenhuma. TipoApostaId and the ReferenciaExiste call should both carry ENTipo.SM. DirecionarSlip should send each of the three destinations to the matching handler. A build check across all game classes confirms no old names remain.